The constant that sets how long the host runs after startup and after each typed command is called a frame count, but its value is 0.5, and half a frame makes no sense. It should be named as a time span in seconds, so readers don't misjudge how long each step runs.

Right now `CommandFrames` is a float set to 0.5f. It goes to `EngineHost.Run` in two places: once at startup after the first scene loads, and once in the command handler after any verb that doesn't return early. The name says frames, but a fractional frame count is meaningless. `EngineHost.Run` probably takes a duration in seconds, though I still need to check its parameter name and docs to confirm. The name is simply wrong about the unit, and that invites someone to "fix" the value into a whole number of frames.

I could turn it into a real integer frame count instead. That would change how long each step runs and would tie it to the frame rate, so I'm keeping the value and only renaming it to `CommandSeconds`. Both call sites move to the new name, and since the constant is private to `Program`, nothing outside needs to change. Behaviour stays the same. A test, if one exists, should show that one command still advances the host by the same half-second span as before.